Several methods in ProgressUIPanel and OneKeyResult use local names that say nothing about what they hold: num, num2, flag, obj2 through obj5. Examples are the fill amount in OnUpdateValue, the reset/progress value in the label update, the show-dots flag in UpdateProgressText, the visible item count in OneKeyResult, and the loop variables over AllObjs. This makes the logic hard to read and review, especially next to the explanatory comments. Give these locals names that describe their meaning. Runtime behaviour, the hotfix delegate paths and the layout results must stay exactly the same.

Today OnUpdateValue casts param to a float called num and writes it to progressSprite.fillAmount. When progressEffect exists, it computes num2 as tranProgressW times num and passes that to TransformExpand.AFSetX. The label method casts param to an int num. A value of -1 means reset, 0 sets the status string directly, and any other value goes to SetLabelProgressStr. UpdateProgressText derives a bool flag from param != null. It toggles ProgressTextAutoPoint only when activeSelf differs, and sets the text from LoadingPanel.GetLoaingDes when flag is true. In OneKeyResult, num counts the visible ResultObj entries. That count drives mGrid.maxPerLine (0 below 4, otherwise ceil of num/3) and a switch that sets cellHeight and scale. The foreach loops use obj3, obj4, obj5 and obj2.

The problem is readability, not behaviour. The comments around this code already explain the meaning, for example "fewer than 4 items gives 0" and "a value of -1 means reset". The variable names, though, force the reader to map num back to "visible item count" at every use. The numbered obj variables also suggest the loops differ in what they iterate, when all of them walk the same AllObjs list.

I will do a pure rename: num becomes fill and num2 becomes effectX in OnUpdateValue, num becomes progress in the label handler, flag becomes showPoint, num becomes itemCount in OneKeyResult, and each obj loop variable becomes resultObj. I could pull the per-case scaling loops into a helper, since cases 1, 2 and 5/6 repeat the same foreach with different scales. That would change structure and widen the review, so I will leave it alone. The same goes for moving the declarations of fill and showPoint down to their first assignment. They are declared before the hotfix check, and I keep that placement so the change stays only a rename.

Reusing the name resultObj in several foreach loops inside one method is legal in C#. Each loop variable is scoped to its own loop body and the switch cases do not nest. The comment above the maxPerLine logic still says "ceil(num / 3)". It would read better as itemCount, and I should check that wording while I am here, though it has no effect on behaviour. The hotfix delegates (__Hotfix0_OnUpdateValue, __Hotfix0_UpdateProgressText) receive this and param, not the locals. Renaming locals therefore should not affect any patch mechanism, but any hotfix script that mirrors these methods is worth a quick look for consistency.

Nothing outside these methods refers to locals, so no other file needs to change. The public signatures of UpdateProgressText and the private handlers stay the same, as do the field names progressSprite, progressEffect, tranProgressW, ProgressTextAutoPoint, AllObjs and mGrid.

For tests, the behaviour these should pin down is the same as before. For OnUpdateValue, 0.5 with width 400 puts the effect at x 200. For the label handler, -1 resets, 0 sets the status string and other values go to SetLabelProgressStr. For UpdateProgressText, a null param hides the dot text and calls SetActive only when the state changes. For OneKeyResult, check maxPerLine and cellHeight at counts such as 1, 2, 3, 5 and 6, for example 5 and 6 both give maxPerLine 2 and cellHeight 55 with scale 0.8. Also check that zero visible items still closes the popup. Matching results on those cases confirms the rename left behaviour unchanged.